When I am scrolled down the task grid and pick a value in a column auto-filter (or clear it), the filtered list comes back with the old scroll position. The few matching rows can end up hidden or off-screen. After a filter changes, the view should return to the top. The grid and the Gantt chart should also stay vertically aligned when the chart is rebuilt.

The auto-filter handlers refill the view with View.Fill and call RefreshScreen(true), but nothing resets the vertical scroll. The grid's vScrollBar keeps its old value against a much shorter list. When the Gantt control is rebuilt, the new Gantt object is created without a vScroll value, so it probably starts at zero while the grid stays scrolled. I'll call screen.ScrollVTo(0) after the refresh in both filter paths, choosing a value and clearing. That resets the grid and chart together instead of poking each one separately. When the Gantt is rebuilt, I'll seed its vScroll from screen.VScrollBarValue. Then a rebuild that isn't a filter, such as inserting a task, keeps its position rather than jumping back.

In the filter test I'll scroll down by 2 before choosing "A". I'll then assert that both f.Grid.vScrollBar_Value and gantt.vScroll are 0. In the Gantt test I'll add enough tasks to scroll to 35, insert a row, and assert that both stay at 35.